The grid-point method on VUX is called `ago`, and that name says nothing about what it returns. Two routines in the ValvoZa support class call it to fill the compact X/Y/Z lists. The method should carry a descriptive name so these call sites read clearly and are easier to maintain.

Both routines in this class clear Xcompact, Ycompact and Zcompact. They then build a VUX from settings with the flag true and call `ago(false)`. That returns a List of devDept.Geometry.Point3D, which they walk by index. The name `ago` is unclear. A reader has to open VUX to learn that it yields the grid points. I'm renaming the method to `GetGridPoints` on VUX. Here I only update the two identical call sites and keep the same arguments, so behaviour should not change.

The rename is probably part of a wider cleanup. Elsewhere, terse calls like `O<Point3D>` give way to readable ones such as `ToAbsolute`. Any other callers of `ago` still need a look, or the build breaks. A test should check that `GetGridPoints(false)` on a VUX built with the same settings returns the same points, in the same order, as before. The index-based filling of the compact lists depends on that order.